The document-type enumeration has accumulated several spellings for the same kinds of document, and the codebase is being moved to one canonical name per type. The payment-slip form still compares its slip type against the old singular name for bank-transfer slips. Every check there should use the canonical bank-transfer member instead. The aim is that the form keeps behaving the same way for transfer slips: the default for including effects, the currency and missing-bank checks, and the edit lock. It should also stop depending on a name that is being retired.

This form branches on Entity.TipoDistinta compared with TipologiaDocumento.Bonifico in four places. OnDataLoaded sets mIncludiEffetti true only when the slip is a transfer slip, and mirrors it into Entity.IncludiEffetti. The selection path runs the foreign-currency refusal only for transfer slips. The missing-bank warning fires for transfer slips when BancaCliFor is 0 and UsaContoCassa is off. The cell-edit handler for ImportoIncassatoPagato and Arrotondamento cancels with "Impossibile modificare l'importo di chiusura per questa riga" when a transfer slip has a row whose TipoAnagrafica is not Fornitore.

The same clean-up is happening elsewhere: DDT/Ddt, DocumentoTrasporto, DDTEmesso, Anticipi, Corrispettivo and others are each being settled on one member. Bonifico is the transfer-slip spelling this file uses. I am replacing every occurrence here with Bonifici rather than keeping Bonifico as an alias. Leaving any comparison on the old name would either break the build once the old member goes away, or silently compare against a different value. Either failure would skip the warning or the lock for real transfer slips. I also need to check that Bonifici is the value actually stored in TipoDistinta for transfer slips, and that nothing else in the project still writes Bonifico into it. If the two members carry different values, existing slips could stop matching.

A test should load a transfer slip and confirm IncludiEffetti comes out true. It should select a row with no supplier bank and get the warning, then repeat with UsaContoCassa on and get no warning. It should try to edit ImportoIncassatoPagato on a non-supplier row and be refused. A Ricevuta_Bancaria slip should still follow its own branch.